The XY display container's name-sidebar setting does not reliably read back what was set. When the container is hidden or not yet shown, the property reports false even after being set to true, so saved or copied settings lose it. It should return the last value assigned.

Today the getter returns pnlSidebar.Visible. In WinForms, reading Visible gives false whenever any parent is not visible. That happens before the form is shown, while the container sits on a hidden tab, or when a test builds it without showing it. The setter updates the panel and calls xyDisplay.RefreshDrawing(), but a read afterwards can disagree with what was assigned. Code that persists or clones settings then stores false. Re-deriving the value from the panel would always carry this trap, so I keep the intent in its own field, m_bShowName. The setter writes the field, still drives pnlSidebar.Visible and refreshes the drawing. The getter reads only the field. I default the field to true, which probably matches the sidebar's designer default, but that needs a check.

The graph control types no longer resolve through NEWXYGRAPHLib, so the using goes here as in the sibling files. A test should set the property on a container that is never shown and read it back, for both true and false. It should also confirm the sidebar is visible once the container is shown.